Every component that signs documents resolves the TelroVoAtx COM classes (AtxClient, AtxCertificate, AtxUtility) separately, each calling Type.GetTypeFromProgID directly. We want these lookups to go through one shared path in the project, so that how a ProgID is resolved can be managed in a single place and behaves the same for every caller.

Right now this file, and many like it, calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". It then checks for null, throws the matching Resource error, and creates the object with Activator.CreateInstance. Because the lookup is written out in every file, any change to how ProgIDs are resolved would mean touching each copy. So I am sending the lookup through a BrameroUtility.GetTypeFromProgID helper. I keep the calls one-for-one instead of also pulling the null check and CreateInstance into the helper. That keeps each file's own error handling and variable names unchanged, and it keeps the edits small across files that each have their own style.

The helper has to return null for an unregistered ProgID, just as Type.GetTypeFromProgID does. Otherwise the existing null checks and the Resource.Get*NullError messages stop working. If the helper threw instead, callers would see a different exception. I still need to check whether BrameroUtility resolves from the EvmeZa namespace everywhere, and whether other files still call Type.GetTypeFromProgID directly. A test should cover both cases: an unknown ProgID gives null, and a registered one gives the same Type as the built-in call.